Several test classes (search, dungeon, town and supplier tests) each carry their own identical copy of the helper that reads an active UI label's text by the end of its object path. This duplication should go: one shared version should serve all of them, so a fix or change lands in one place.

Today SearchTests, DungeonTests, TownTests and SupplierTests each define a private static Label(path) and PathOf(Transform). Label walks EngineLoop.AllObjects(), keeps the text of the last active UILabel whose full path ends with "/" + path, and returns null if none matches. PathOf builds the path recursively from the root. The copies are identical apart from SupplierTests spreading PathOf over several lines, so any drift between them would be accidental.

The static Play class is already shared test support (it has StartGame and the reset of static fields), so I'll move both helpers there as public statics. I'll add `using static Play;` to each test file so that the existing unqualified Label(...) calls compile without edits. A shared base class would be another option, but the tests don't inherit from one, and a static import is lighter. Behaviour has to stay exactly the same: the last match wins, and it returns null when nothing is found. The existing tests that assert label text are the check. I still need to look for other test files that might hold their own copy.